The invite-friends button keeps its Facebook event handlers attached after the flow is over. Every click adds another set, so a second click runs the login, reauthorization and app-request dialog steps twice, and more for each click after that. A login started by another Facebook button, such as the score-posting one, also triggers the invite flow. Each click should run the invite flow exactly once. Once the flow ends, whether the dialog succeeds, fails, or the session turns out to be invalid, nothing further should fire for that click.

Right now InviteFriendsTrigger subscribes FacebookLogin, FacebookReauth, DialogSuccess and DialogFailure to the static FacebookManager events, probably in the click handler, and never unsubscribes. Those events are shared by every trigger. So handlers from earlier clicks are still attached when any later login succeeds, including one started by PostScoreTrigger, and the reauthorization and the apprequests dialog run again. The dialog callbacks only log today, so nothing marks the end of the flow.

I'll detach each handler once its step has run. FacebookLogin removes itself from preLoginSucceededEvent. FacebookReauth removes itself from reauthorizationSucceededEvent. The two dialog callbacks call one StopListening helper that removes all four handlers. Removing a delegate that isn't attached does nothing in C#, so calling the helper again is harmless. Step by step, each handler removes itself as it fires and the helper clears whatever is left. I prefer that to a single cleanup at the start of the click handler, which would still let another trigger's login run this flow in the meantime. There is also a dead end: when isSessionValid is false, FacebookLogin does nothing more, so the dialog handlers would stay attached. That branch needs to call StopListening too. PostScoreTrigger gets the same treatment in its login success and failure paths.

Open edges: the invite flow doesn't handle loginFailedEvent or a failed reauthorization, so the handlers probably still leak there. That is worth checking. A test should click twice and assert that the dialog is requested once per click. It should also fire preLoginSucceededEvent from the other trigger's flow and assert that the invite code does not run.